The bill forms address grid columns partly by named constants and partly by bare numbers. In the entrust work order form, the load handler sets the sum-grid sequence column to the literal 1. The source-bill fill routines mark a row as filled by writing "*" into column 0. Both numbers only happen to match the column map, so if a column is inserted or moved, the sequence numbering and the tag mark go to the wrong cells without any warning. I want these spots to follow the form's existing column map, the same way the other columns already do.

In WW_EntrustWorkOrderBill_Load, oSumGrid.NoCol is set to 1, and the doc comment says that is the HSnoCol sequence column. In three places the form writes "*" into Cells[0] to mark a row as filled from a source bill: the chained-selection loop that calls grdMain.Rows.Add(), Sub_WriteInFormByProcExch, and Sub_WriteInForm. Every other cell in those routines is already addressed by a constant such as HOrderBillNoCol or HMaterIDCol. So in the load handler and those routines, these are the only places where the column map and the code can drift apart. Nothing checks that 1 still means HSnoCol or that 0 still means HTagCol. A reorder would go through silently: the helper would number the wrong column, and the tag mark would overwrite real data.

The fix is to use HSnoCol and HTagCol in place of the literals. I am not adding new constants or a lookup by column name. The form's column map already defines these indices, and the rest of the code uses it. I also fix the doc comment so it stops saying "NoCol 1", which would go stale. Behaviour should not change, as long as the constants equal the old literals. Sibling forms probably define HTagCol as 0 and HSnoCol as 1, but I still need to check this form's own map to confirm. If its values differ, this change does alter behaviour, and I need to look more closely before going ahead.

Other bill forms have the same pattern, with NoCol = 1 and Cells[0] or other bare indices in save and fill code. They should get the same treatment so the codebase stays consistent. I should also search this file for any other bare index, for example in Sub_SaveBill or column visibility setup. A test should load the form and check that oSumGrid.NoCol equals HSnoCol. It should also fill from a process-exchange bill and check that the "*" lands in HTagCol and that no data column was overwritten.